The UI tests can only drive a dialog with a single callback. That callback has to do everything and close the form itself, even when what it clicks opens another modal box or needs a message loop turn before its effect shows. It is not possible to type a login in one turn and check the main window in the next. The tests also run with the test host's settings, not the program's, and they can run in parallel against one shared database and display.

Tests should be able to drive a dialog through several steps. They should see the program's real settings and run one at a time.

Right now `ShowDialog(form, act)` starts one WinForms Timer with a 200 ms interval. On its tick it runs `act` and stores any exception. In a `finally` it walks `Application.OpenForms` and closes the form. Because `act` runs inside one tick, anything it triggers that needs the loop to turn, such as a nested modal `ShowDialog` from a button, blocks `act` itself. The login test works around this with `Application.DoEvents()`. That only works because the Next button's designer `DialogResult` closes the form implicitly. That property is going away, and `fm_Login` will set `DialogResult.OK` itself on success, so the test has to observe the form across turns instead.

I'll take `params Action[] steps` and chain timers at 150 ms. Each tick disposes its own timer and schedules the next one before running its step. That way, if the step opens a modal box, the next tick still fires inside that box's loop and can act on it. After the last step, or after a failure, one more tick closes the form, but only if it is not disposed and still visible. This matters because `fm_Login` closes and disposes itself on success. The first exception is rethrown after `ShowDialog` returns. A step that needs nothing can be an empty lambda, which gives the form one loop turn to finish.

For settings, the test host loads its own config. So a static constructor opens the exe config of `fm_Main`'s assembly and copies every `applicationSettings` entry into `Properties.Settings.Default`. I'll expose an empty `UseProgramSettings()` so each test class's constructor forces that static initialiser to run first. Since the tests share one local database and one display, I'll disable xUnit parallelisation at assembly level.

Tests should pin down three things. Cancel returns `DialogResult.Cancel`. A failed Next keeps the login visible. A local event logs in and fills the main window's fields.